The victory-condition code has local names that hide what they hold. A lookup keeps its result in a temporary only to return it on the next line. The earlier-snapshot item is called sciVci. The quadrant coordinates parsed from an item name are called vrow and vcol, next to srow and scol. Readers have to work out what each one means. I want clearer names and a simpler lookup, with no change in behaviour, so the victory logic is easier to follow and review.

GetByEventId calls Items.Find to get the first item whose EventId matches, stores the result in rval, and returns it. The temporary adds nothing, so returning the Find result directly gives the same value, including null when nothing matches. In the completion-report loop, sciVci holds the item with the same Name in saveVictory. The condition announces an item only when that saved item exists, was not completed, and the current one is. Renaming sciVci to savedVci says where it comes from. The logic and the message text stay the same.

In the sector lookup, ExtractCoordFromString writes the quadrant row and column first and the sector row and column second. The quadrant pair is compared with entQuad.Row and entQuad.Col, and the sector pair with row and col. The names vrow and vcol are unclear next to srow and scol. Renaming them to qrow and qcol matches the qr and qc parameters of ExtractCoordFromString, which I am also cleaning up. There, lines, line1 and line2 become parts, quadPart and secPart, and the doc comment's mention of lines[1] has to change to parts[1] so it stays correct.

All of this is renaming with no change in behaviour. Nothing outside these methods refers to the locals, so no callers need updating. Existing tests should pass unchanged. Tests worth pinning down: GetByEventId returns null for an unknown id; an item whose name is missing from the snapshot is never reported; and a name with matching quadrant and sector is found only while the item is not yet completed.